The gate trigger scripts keep their two gate objects in fields named left1 and left2, but each field holds one of a pair of arms, not two "left" parts. The misleading names make the scripts harder to read and maintain. The fields should be renamed to describe what they hold, and gate behaviour should stay exactly the same.

This script finds GameObject15 and GameObject16 in Start and stores them in left1 and left2. On entry by "ThirdPersonController", when WholePosScript.end is not "NULL" and flag is nonzero, it sends "run" to both. On exit it sends "closenow" to both and sets flag to 0, so the gate never reopens. The names left1 and left2 suggest both objects are on one side, which they are not. The header comments in these scripts already call them a pair of arms, so I am renaming the fields to arm1 and arm2.

This is a pure rename. The lookup names, the messages, the entry condition and the handling of flag all stay as they are. The fields are private, so nothing outside the class can refer to them. Several sibling trigger scripts share the same pattern (trigger11, 12, 20, 34, 41, 42, 45 and others), and I rename them the same way for consistency. A test only needs to confirm that entering sends run to both objects, exiting sends closenow, and a second entry does nothing.